Several UI test classes each keep their own private helper that moves a menu's cursor to an entry by its leading text, presses Enter and waits. The copies have already drifted apart. I want one shared helper that every test uses, so menu navigation behaves the same everywhere.

Right now the title, pause/settings and merchant test classes each define a static Choose. The first two take a MenuMode, find the item whose Text starts with the given string, assert that it is offered, set CurrentMenu.CursorPosition through GameHost.Invoke, press Enter and wait 8 frames. The merchant copy works differently: it takes only text, always reads Merchant.CurrentMenu and waits just 2 frames. Because of this drift, a fix made in one copy never reaches the others.

I'll put a single Choose(MenuMode, string) on GameHost, next to Invoke, Press, Frames and Field, and keep the 8-frame settle and the "is not offered" message. The type is written as Renrorio.Menus.MenuMode, probably because GameHost has no using for that namespace. The merchant tests will then pass Merchant explicitly and wait 8 frames after each choice instead of 2. That is slower, but it gives the shop's windows more time to settle, and I still need to confirm that the purchase and gold assertions hold. One more difference: the shared version reads CurrentMenu inside the invoked lambda rather than capturing it beforehand. That should be harmless unless the menu changes between the lookup and the Invoke. The existing tests are enough to cover the helper.